The strongly typed resource class for the image comparison app is more verbose than it needs to be. It uses fully qualified type names for its cached fields, a temporary variable when creating the resource manager, and an intermediate object plus doubled parentheses in each bitmap getter. Tidy it so it reads cleanly, while the resources it returns and when they load stay exactly as before.

The Resources class caches a ResourceManager in resourceMan, built lazily on first access from "图片对比.Properties.Resources" and the class's own assembly, and a CultureInfo in resourceCulture. The lock_it and lock_no properties fetch those names through GetObject and cast the result to Bitmap. All of that works. The noise is in form only: System.Resources.ResourceManager and System.Globalization.CultureInfo are written out in full even though the getter already uses the short ResourceManager name. The null test goes through object.ReferenceEquals. A temp local sits between the constructor and the field, and each getter stores an object before wrapping the cast in extra parentheses.

I'll shorten the field types to ResourceManager and CultureInfo. That probably relies on using directives for System.Resources and System.Globalization at the top of the file, which I need to confirm rather than assume. I'll assign the new manager straight to the field and return the cast GetObject call directly. For the check I'm switching to == null. ResourceManager probably does not overload ==, so this stays a reference comparison, but that is worth a glance. The lazy creation is no more or less thread-safe than before. A quick check that both bitmaps still load is enough.